The character's equipment refine test and the hero's equipment refine test both contain the same block of roughly a dozen lines. Each block pushes the refine needs (10 and 9 stones, 攻击 +30 saved, 暴击 +1.5% unsaved), checks the text colours and the gain strings the screen shows, turns on enhance, refines, and checks the request that goes out. The rules are the same for both screens, but the copies can drift apart when one is edited and the other is not. Both tests should check these shared rules from a single place and keep the same assertions.

Today the character test pushes SubEventCode.角色_装备_炼化需求 and reads 视图_角色装备炼化. It sets EnhanceRefine on 视图_角色装备炼化.Instance, calls 炼化装备, and checks parameters 1 and 2 of the last "角色_装备_炼化_v100" operation. The hero test does the same thing with Animal_Equipment_RefineNeed, 视图_武将装备炼化 and "G_Animal_Equipment_Refine". Only four things differ between the two: the needs code, the view name, the refine action and the operation name. Everything else is copied word for word.

The plan is to put one internal static helper, RefinesWithTheNeeds, in the equipment test class and pass those four values in. The hero test class can then call it as EquipmentTests.RefinesWithTheNeeds. An abstract base class or a theory with inline data would also work. But the two tests set up their screens in very different ways beforehand, so I only want to share the tail of each test. A plain static helper keeps both tests' setup as it is.

The refine action goes in as a System.Action bound to the instance's 炼化装备. That means 视图_X.Instance is read when the delegate is made at the call site, not when it runs. That is fine here, because both tests have already opened the screen by that point. The view's static Instance cannot be passed by name, so for EnhanceRefine the helper looks up the binding source through BindingManager.Instance.GetSource(view). This assumes each view registers itself under its view name. The run.Get calls already depend on that, so the lookup probably returns the same object. The operation key is built as "OperationEvent:" plus the operation name, which matches the strings used now.

Once the hero file no longer calls BindingUtility, its Peppermint.DataBinding using becomes unused and I will drop it. The equipment file keeps that using, since the helper needs it for BindingUtility. The rest of the equipment test's setup stays untouched, including its check that the needs request carries byte 1.

The helper has to assert exactly what both copies assert now. TextColor1 should be green and TextColor2 red for 10 and 9 stones. The saved gain should read "+30" from Gains(1, 30), and the unsaved one "+1.5%" from Gains(3, 150). HasUnsaved should be true. The sent refine should carry (byte)1 and true in parameters 1 and 2. A short doc comment will note that the character's screen and a hero's screen share these rules.